The private helper that reads a module's name off its "X DEFINITIONS ::= BEGIN" line is spelled GetModNamme, which is a typo. It should be spelled correctly so the parser reads cleanly and the helper is easy to find when searching for it.

The parser calls GetModNamme in two places. The first is when the current word is "DEFINITIONS". The second is when the previous line contains "DEFINITIONS" while CheckingDefinitions is being cleared. The helper itself splits the line on spaces and tabs and takes the first word as the module name. Nothing about that behaviour is wrong. The only problem is the doubled "m" in the name, which makes searching for GetModName miss it and looks careless.

I'm doing a plain rename to GetModName and updating both call sites in the same edit. The method is private static, so callers outside this class shouldn't be affected, though I still need to check that nothing reaches it by reflection or by a string name. The logic stays exactly as it is, so no new test is needed. Existing parsing tests, if there are any, should pass unchanged, and a successful build confirms the call sites resolve.